The Discord link button is drawn at the wrong size. Its clickable area and its icon take their dimensions from the list layout values, so the button is misshapen and the icon is stretched or oversized. The button should have a fixed, sensible footprint, and the icon should be a small square.

Right now the Discord button's GameObject is placed with `Ui.Place(go, 28f, 26f, ListY, ListY - 116f)`, and its icon is created with `Ui.Img(..., 0f, 2f, ListX, ListX, ...)`. The last two arguments are probably width and height. `ListY` and `ListX` are layout positions for the list, not sizes, so they were passed into these calls by mistake. The result is a hit area and an icon whose size changes with the list coordinates. That is why the button looks wrong and catches clicks over a region it shouldn't.

I'll switch to explicit literal sizes: 150 by 34 for the button, and 30 by 30 for the icon. The icon keeps `preserveAspect`, so the image still renders correctly inside its square. I'll keep the position offsets (28, 26 for the button and 0, 2 for the icon) as they are. The button is transparent but still takes raycasts, and the icon and labels do not. Since the new size sets the clickable area, I'll check that the labels still fit inside 150 by 34. If I check this by running the game, I want to see that clicking anywhere in that rectangle opens `Plugin.DiscordUrl` and that clicks outside it do nothing.